In the paged menu, switching between list and mosaic view while on a later page does not land cleanly: the other view should open on its first page, with only that page's button selected. Separately, the pager's last slots, which show the final page numbers, open the page after the labelled one, so "30" goes past the end. Both break navigation through long result lists.

Today the view switch calls ComputeIndex so that the new view opens on the page holding the first item shown. From a later page, for example the fifth list page, that sends the mosaic view deep into its pages. The pager set-up after the switch is not meant for that state. I'll drop ComputeIndex here and set pageNumber and index to 0 before DestroyItems and InstantiateItems, with a comment saying the branches below then only reach the first case. I'm choosing a reset over fixing the page mapping because opening at the start of the other view is the behaviour we want, and it keeps the pager in one known state.

In the pager, the last slots show pageCount - (11 - x) + 1 as a 1-based label. Their listeners pass that same +1 value to ChangePage. ChangePage is 0-based, as ChangePage(0, 0) on the first button shows, so each of those buttons goes one page too far, and the last one goes past the end. Passing pageCount - (11 - buttonNumber) fixes it.

A test should start with enough places for several pages, go to a later list page, switch, and check that the first mosaic item comes first and that only page "1" is non-interactable. The list and mosaic sizes used are listItemCount and mosaicItemCount.